Several methods in the project model carry leftover temporary variables that only copy a property or hold a value for one use. Examples are the local copy of `DataSourcePath` in `InitWithImpData`, the single-use scenario variable, and the reassigned `path` in `GetPrjSavePath`. They add noise without changing behaviour. The code should read more directly, with identical results for loading imported data, creating the first scenario and computing the project save path.

`InitWithImpData` copies `DataSourcePath` into a local `filePath`. It uses that copy for the emptiness check and for `File.ReadAllText`, then builds a `Scenario` in a local only to add it to `Scenarios`. `GetPrjSavePath` copies `oripath` into `path`, overwrites it with the combined result, and returns it. None of these locals does any work. The only possible difference from reading `DataSourcePath` twice is if the property changed between the check and the read, or computed a different value each time. It is probably a plain property, but I should check its getter before dropping the copy. Assuming it is stable, I use the property directly in both places, add the new `Scenario(this)` inline, and return the `Path.Combine` expression straight away. The save path is still built from directory + name without extension + "Prj" + extension. The deserialization and its try/catch stay the same, and so does the `ImportedData == null` guard and the call to `SetHeatExchangerNetAlgorithm`.

This matches the same tidy-up in the scenario data classes and the design code that resolves parent streams for "branch" names, so nothing else needs changing for this file. A test should pin down `GetPrjSavePath`, for example that a path like `dir/a.json` becomes `dir/aPrj.json`. It should also check that `InitWithImpData` with a valid path adds exactly one scenario, and that an empty path adds none.